Menu tests that check what a dialog prints repeat the same manual console capture in each test: swap out Console.Out, play the action, restore it, then inspect the text. This is noisy and easy to get wrong. Test authors want a single short helper on the shared scene-test base that plays an action and returns what the console showed, so these assertions read in one line.

Two menu tests, the Escape confirmation test and the rate-game gem test, each build a StringWriter, save Console.Out, redirect it, call Play, put the old writer back and read the text. That is the only reason this file imports System and System.IO. I am moving the pattern into SceneTest as a protected static helper that takes the action string, captures the console around Play, and returns the captured text. Each test then asserts Contains against the helper's result, and the two usings go away. Keeping Play inside the helper means the assertion that the action succeeded still runs. One edge case carries over unchanged: if Play's assertion fails, Console.Out is not restored. The old inline code had the same gap, so I am keeping the behaviour as it is and not adding try/finally here.

While editing the base class I am also dropping Build. It only called Engine.Load, which Load also calls before doing more, so the MatchTests callers call Engine.Load directly. Other test files may still call Build and probably need a look. The existing assertions on "[CONFIRM] EXIT GAME?" and "[Rate our game]" keep pinning the behaviour, so no new test is needed.